The UI tests drive dialogs by calling PerformClick directly and setting combo values in code, so they skip focus changes, validation and real keyboard input. We need a way to click a button the way a mouse does and to press keys on a control the way a keyboard does. That way tests can catch bugs users actually hit, such as keyboard-chosen values not being saved.

Right now the test helper class for modal dialogs queues actions, rethrows their failures and lets the message loop run. The tests call OkBtn.PerformClick() directly. That fires the click even when the control that has focus would refuse to validate, which a real mouse click never does. Setting SelectedIndex in code also skips the WndProc path that a real Down/Return keystroke goes through, so a bug where keyboard choices get lost stays invisible. For Click, I focus the button first and only call PerformClick if it actually received focus. A failed validation on the previous control then blocks the click, just as it does for a user. For Press, I call the protected Control.WndProc through reflection with WM_KEYDOWN and WM_KEYUP messages. For Return I also send WM_CHAR with '\r' in between, because that is the character Enter types.

I call WndProc directly instead of posting messages to the window. That keeps the test synchronous and avoids depending on the message loop. The edge case is that control.Handle creates the handle if it doesn't exist yet. The tests need to pin down three things: combo choices made with Down and Return get saved, Cancel still closes the dialog after a failed OK, and an empty new partner name shows the validation message.